When winning paylines loop, a symbol's win animation cannot tell the first showing from a repeat. Some animations should restart from the beginning on every round instead of only the first, so each state handed to symbol animations must say which round of the loop it belongs to.

Today HighlightWins walks the results in a do/while that repeats while loop is true. For each result it builds a fresh PaylineAnimationState that carries only _result, hands it to each winning symbol, and waits _paylineShowTime. Nothing in that state separates the first pass from the third, so an animation that should restart on each pass has nothing to decide with. I will add a _pulseNumber field to PaylineAnimationState. It is 0 on the first pass, and the coroutine increments a local counter once after the full foreach over results, so every result in the same pass shares one number.

I prefer this to resetting animations inside the controller, because the symbol side decides per animation whether to rewind. SymbolAnimation gains a _rewindOnEachPulse flag for exactly that. A non-looping call only ever sees 0. Tests should pin down that the number stays the same across results within a pass and increases by one per loop.